The test fixture builds the HUD buttons (pause, restart, help, tail zoom) but gives them no screen positions and no colliders. The pause button's sprite has an empty atlas. Because of this, tests cannot tap these buttons by touch, and they cannot check that the pause icon swaps between its pause and resume frames. Set up the fixture so that tests can drive the HUD through touches the way a player does.

Right now the fixture creates the TopBar children with Child<>. Every button keeps its default local position, and none has a collider. The pause button's exSprite gets a bare new exAtlas(). New screen tests will tap each button at its transform position and then assert that the pause sprite index flips between 0 and 1. That needs two things. First, each button needs a collider at a position of its own, so touch hit-testing can tell them apart. Second, the pause sprite needs an atlas with two frames.

I'll use the existing Atlas helper with "pauseButton" and "resumeButton" so that indices 0 and 1 exist. I'll put the four buttons in a BaseButton array and loop over it. Each gets a distinct local x position, spaced 100 apart on the same row, and a 60×60 BoxCollider. The boxes are narrower than the spacing, so they don't overlap and a touch can't land on two buttons. That assumes all four buttons derive from BaseButton, which I should confirm. I'm choosing a loop over four near-identical blocks so that spacing and collider size stay consistent. The tests should check that each tap reaches the intended button. The pause/resume toggle should show up both in the sprite index and in TimeManager.IsPaused.